Two problems in the physics code. Calling Start from several threads at once can build more than one timer or start one before it is fully set up, so Start needs to be safe under concurrent calls. Ridging also pulls differently at negative positions than at positive ones; the ridge pattern should repeat evenly across zero so objects behave the same on both sides.

Right now Start checks whether timer is null, then creates a Timer, hooks up ProcessTimer through timerTick, sets Interval to maximumTime and AutoReset to false, sets isTimerRunning and starts it, all without synchronisation. Two threads can both see null and each build a timer, which leaves an orphaned timer whose Elapsed still fires. I'll wrap the whole body, the null check, creation, the flag and timer.Start, in lock (timerLock) so they run as one unit. Other methods that touch timer or isTimerRunning, such as a stop path or ProcessTimer itself, probably need to take the same lock too; I still need to check them and the timerLock declaration. A test should call Start concurrently and assert that only one timer is created and only one tick arrives.

In CalculateRidging the int cast truncates toward zero. For a negative Position, intervals rounds up toward zero, distFromInterval comes out negative, and ridgeRatio falls between -1 and 0 instead of 0 and 1, so the pull is mirrored. Using Math.Floor before the cast keeps distFromInterval in the range from 0 up to RidgeSpacing on both sides of zero. A test should check that a position a quarter spacing below zero gives the same ratio as three quarters above, and that exact multiples give zero.